WriteSerialNumber throws an exception when the 13-character serial number contains a non-digit, such as "1234567800A42". It should reject such input the same way it rejects a wrong length: write nothing to the DSP and return false. Callers can then handle bad input without catching exceptions.

Today WriteSerialNumber checks only that sSN has 13 characters. It then splits the string into an 8-digit part and a 5-digit part and runs each through Convert.ToUInt32 to get the high and low 16-bit halves. A letter anywhere in the string makes that conversion throw, and the method's comment even documents the throw. Wrong-length input already gets a quiet false, so bad characters are handled differently for no good reason.

I could wrap the conversions in a try/catch. I would rather validate the whole string up front, adding UInt64.TryParse(sSN, out _) next to the length check. Then the method rejects bad input before any conversion or DSP write, and nothing can be partly written. A 13-digit number fits in UInt64, so a valid serial is never rejected. I also need to update the comment to say non-digit text returns false. The test should build an uninitialized device, so it has no working state, and pass "1234567800A42". It should assert that the result is false. If the method touched the device before rejecting the input, the test would fail.